The camera positioning code uses misleading local names. A rotation built from pitch and yaw is called `yRotation`, and the offset along its forward axis is called `xOffset`. There is also a redundant copy of `_pivot`. Rename and tidy it so the code reads correctly, with no change in behavior.

After positioning the pivot on the terrain and clamping it in bounds, the method builds a quaternion from `90 - SamplePitch()` and `_yaw`. It pushes the camera back from the pivot by `_height` along that rotation's forward vector and applies that rotation to `targetTransform`. The names don't fit what the code does. `yRotation` combines pitch and yaw, not just a Y rotation. `xOffset` is a vector along the rotated forward axis, not an X offset. The local `pivot` only copies `_pivot` and adds nothing, because `_pivot` has already been adjusted by the terrain and bounds calls before it is read.

I'll rename the two values to `rotation` and `offset`, drop the copy, and use `_pivot` directly. I'm keeping the inline math rather than pulling it into a helper, because it is only a few lines and used in one place. The expressions stay the same and so do the order of the calls, so behavior is unchanged. A test should confirm that, for a given pivot, yaw, pitch and height, the camera's position and rotation match what they were before.